When IDML transform matrices are read, the values are parsed with the current culture. Before parsing, the dot in each value is replaced with a culture separator. That separator is the one for percentages, not the one for ordinary numbers. On locales where the two differ, values like "0.5" can be parsed wrongly or fail to parse, which distorts positions and scaling. The matrix values should parse correctly under every culture.

The six matrix strings, stal00 through stal12, each have "." replaced with NumberFormatInfo.CurrentInfo.PercentDecimalSeparator. The comment says the point is to let the later culture-dependent parse read "0.5" as one half. But these are plain decimal numbers, so the parser probably looks for NumberDecimalSeparator. On most cultures the percent and number separators are the same, which hides the bug. Where they differ, the swapped character is not the one the parser expects. The value then either throws or is misread, for example with the fraction treated as a group separator. The smallest fix that matches the stated intent is to use NumberDecimalSeparator for all six strings. I'm not switching to invariant-culture parsing here, even though it would be cleaner, because the parse calls are outside this block and changing them is a wider edit. The comment already describes the number separator, so it stays.

For edge cases, values without a dot pass through unchanged, and negative or exponent forms are untouched by the replace. A test should set a current culture whose NumberDecimalSeparator is a comma, parse a transform containing "0.5", and check that the matrix entry equals 0.5. It should also confirm that an invariant or en-US culture still gives the same result. It's worth checking whether other parsing in the project uses PercentDecimalSeparator the same way.